Two debug helpers in PlayZone misbehave. The add-attack test command should cap the bonus at int max, but at high counts it sends a value just above that limit. The test clone of the player should show only the configured items and none of the player's gear, yet it still appears with the player's wing. Both should match what the comments promise.

The attack bonus is 20000 * 4^count, computed with Mathf.Min and Mathf.Pow in single precision. The cap literal 2147483647 cannot be stored exactly as a float and rounds up to 2147483648. So for count 9 or more, casting to long gives 2147483648 rather than int max, which breaks the comment's "capped at int max". I'll switch to Math.Min and Math.Pow with double operands. A double holds 2147483647 exactly, and the smaller powers stay exact too: count 1 gives 80000 and count 8 gives 1310720000. I should confirm that System is imported so Math resolves next to the Unity Mathf calls. The defense line caps at 500000, which a float holds exactly, so I leave it as it is.

For the clone, the code deep-copies Global.Data.roleData and clears or creates GoodsDataList. MyWingData is carried over from the player, so the clone still wears the player's wing. I'll assign a fresh Server.Data.WingData after the goods reset and update the comment. I still need to check that WingData's default constructor means "no wing" and not something that renders oddly. A test should pin three things: count 9 sends exactly 2147483647, count 8 still sends 1310720000, and the clone's MyWingData is a fresh default instance.